The render code behind our text box, numeric and spinner editors is hard to follow. Locals have cryptic names such as ai, af, x, _x, spinPart and spinPart2. One of them, ai, has the same name as the field ai, so the code has to write this.ai to reach the field, and it is easy to pass the wrong dictionary to a helper. The sibling editors (time picker, autocomplete, date picker) have the same problem. I want descriptive names that are consistent across these editors, and the rendered HTML and client config must stay exactly the same.

Right now the numeric/text render method declares two locals, ai and af, and fills them through Util.InitAttributes as the out parameters inAttr and uiAttr. The local ai hides the class field ai. So the call has to spell ai: this.ai, and the unobtrusive validation part of the markup has to use this.ai.UnobsValid(true). Inside the method, a bare ai means the input's attribute dictionary, and this.ai means the field. That is a trap. Anyone who drops the this. qualifier while editing gets a dictionary where they meant the field, or the reverse.

My fix is to name the locals after the out parameters they receive. The input dictionary becomes inAttr and the wrapper dictionary becomes uiAttr. Once the local no longer hides the field, a bare ai means the field again, so this.ai can simply be ai in both places. I also want to check the whole method for any other local or parameter named ai, so that the field is what each remaining ai actually binds to.

The other names follow the same idea. The Jb builder x becomes jb. The throwaway ComPrms held in _x only feeds Util.AddCommon, so I build it inline in that call, still with id from inAttr["id"] and enabled. spinPart holds the right block with the up and down buttons, so it becomes rightSpin. spinPart2 holds the left block with only the down button, so it becomes leftSpin. In the spinner setup method, tbsc becomes cfg. The time picker, autocomplete and date picker get the same inAttr/uiAttr/jb naming. Midrender becomes MidRender so its casing matches the other editors, and the comment that mentions it is updated too. In the date picker's InitAttributes, the value from Autil.GetValue is already stored in a local before it is tested. So I cast that local instead of calling GetValue a second time. This is probably the same value either way, but I want to confirm that GetValue has no side effects before relying on that.

I considered a smaller option: keep the old names and just add comments. That would still leave the shadowing in place, and the explicit this.ai qualifiers are exactly what hides the risk, so comments alone are not enough.

Edge cases are about keeping the output identical. The String.Format placeholders are out of order on purpose. {3} must still receive the right spinner, {5} the clear button, and {6} the left spinner. So I have to keep the argument order exactly as it is when I rename. The decimal-separator replacement on inAttr["value"], the copy into the editor's value when formatFunc is null, and the "-awed" id built from inAttr["id"] all depend on the input dictionary and not the wrapper one, so those uses must not get swapped. The wrapper classes awe-bigSpin and awe-disabled stay on uiAttr.

For tests, I would compare the rendered HTML and the Jb output before and after for several setups: numeric with spinners, numeric with "," as the decimal separator and a value such as "1.5", with and without a format function, disabled, with a clear button, and with big spin buttons. The strings should match byte for byte. I would also cover a time picker in a 12-hour and a 24-hour culture, an autocomplete with the hidden property id turned on, and a date picker whose value comes in as an unparsable string.